In ShowErrorForm, the field that holds the ErrorType passed to the constructor is called isRecoverable. The name reads like a boolean, and it suggests the opposite of how the code uses it, since every check compares it against ErrorType.Fatal. Anyone reading the form has to stop and work out what it really holds. The field should carry a name that plainly says it is the error's type. Behaviour must not change at all.

Right now the constructor takes an ErrorType parameter and stores it in a private field named isRecoverable. InitializeComponent reads that field twice. Once it picks the label text, fatalError or recoverableError. Once it picks the exit button caption, fatalButtonText or recoverableButtonText. Both reads test `== ErrorType.Fatal`, so "isRecoverable == Fatal" is the condition for the fatal branch. That is exactly backwards from what the name says, and it is a trap for the next person editing this form. I'm renaming the field to errorType so it matches the enum type and the constructor parameter.

I could rename the parameter too, or turn the field into a real bool. A bool would lose information if ErrorType ever gets more members than Fatal and a recoverable case. Keeping the parameter name and assigning with this.errorType = errorType is the smallest clear fix. Because the field is private, no other code can reference it, and the compiler will catch any use I miss. Both branches stay exactly as they are.

There is no behaviour change, so no new test logic is needed. An existing check, if there is one, should still confirm that a fatal error shows the fatal message and the "E&xit" caption, and that a non-fatal error shows the exception message.